Every weak-reference wrapper around native Revit objects repeats the same steps: allocate a proxy link, bind it to the target, and later validate both the link and the target before returning it. We want one shared implementation so the wrappers stay consistent and cannot drift apart.

In the RebarShapeConstraint wrapper, `assign` allocates 8 bytes with `Module1.@new`. It then calls `lrn` on that allocation, passing the result of `lrm` on the object, or null when the object is null, and stores the link in `m_weakPtr`. `getValidPtr` calls `validateManagedInstance` on the link, reads the target through `lrf`, and calls `validateNativeInstance` on the result. The FabricWire, ReinforcementRoundingManager, multiplanar and container handle wrappers repeat these same steps word for word, each with its own link type. I'll move both halves into one static helper. It takes and returns `void*`, so each wrapper keeps its typed field and only casts the result. Generics can't be used here, because the link and target types are native pointers.

The null case has to keep its current behaviour: a null object still produces a link to nothing. The validation order also stays the same, link first and then target. `GC.KeepAlive(this)` stays in each wrapper, because the helper never sees the managed object. The AirLoopData wrapper calls `initializeProxyLink` and `getUnmanagedObjectPointer` directly. Its `isValid` also needs a matching shared check, and I still need to confirm that those calls behave the same as `lrn` and `lrf`. Tests should pin down a few things. Assigning null and then calling `getValidPtr` must fail the same way it does now. A live target must come back as the same pointer. A freed target must be rejected.